The cash operation round-trip test only checks the register and operation IDs, so nothing shows whether a cash operation's line items survive the API call. One fixture operation should carry items, and the test should confirm they come back equal to what was stored.

Today the `CashOperations()` fixture builds three `CashOperation` objects from a register ID and an operation ID alone. The get test for ("R1", 2) compares only `CashRegisterID` and `CashOperationID`. If the `Items` property were dropped during serialization or deserialization, the test would still pass. I'll give operation ("R1", 2) an `items:` argument holding a `CashOperationItemsList` with one `CashOperationLine` whose `accountID` is "2400". A small `Items(accountID)` helper builds that list, so the fixture and the assertion construct the same value.

The assertion relies on `CashOperationItemsList` having value equality. I still need to confirm that for the generated model. For that reason I also assert that the returned items are not equal to an empty `new CashOperationItemsList()`. Without that check, an `Equals` that treats every list as equal, or a response with an empty list, would pass unnoticed. The other two operations keep no items, so their behaviour stays as it is.